The in-level tests currently build the content their scenes would hold: the terrain's ground, the spell prefabs' particles, triggers and bodies, the HUD's spell slots and player bar. Other test classes, such as the shop tests, do the same for their own scenes. Each copy covers only what that class needs, so the content differs from test to test. It also patches shared prefabs and has to swap the scene table so that a restart gets it again. Every scene and data prefab should instead come up with its content whenever it is loaded or made, and the tests should just play the game.

Today `Enter` in the in-level tests does a lot of staging before it calls `TestLevel.Enter`. It copies `GameHost.Scenes` into `Engine.SceneTable` and appends an `InLevelContent` component to `Gameplay_Base`, so that each load of the gameplay scene, restarts included, runs `TestLevel.FillGameplay`. That component also makes three `UISpellSlot`s and a `UIPlayerBar`, whose self-made children it destroys and rewires. `Enter` then makes a radius-1000 `SphereCollider` named "Ground" on layer 8 under `Terrain_Forest`, placed so that its near side lies at the enemies' depth. Finally it patches `spell_explosion1` and `spell_tornado1`: a particle system for the marker, a trigger sphere if the prefab has no collider, and a `Rigidbody` plus a `m_direction` for the movable spell. `TestLevel.Enter` itself fills the gameplay scene again and fills the results popup and the dialog portraits.

The root problem is that scene content is owned by whichever test needs it. Only the forest terrain gets ground, so a level in another world would probably have enemies with nothing under them. Only two spells are patched by name, and because prefabs outlive a test, the patching has to guard itself with null checks. The restart case only works because of the scene-table hack. The shop tests repeat the pattern with their own tiles, tab sets and effect labels. None of these copies is guaranteed to match the others.

I am moving all of this into one place, `SceneContent`. It maps each scene name, and each data prefab by its class, to the objects the code indexes. The engine applies these when it loads the scene or makes the prefab, before anything wakes. I could have kept a shared helper in `TestLevel` that tests call, as `FillGameplay` and `Portraits` are now. That would still need the scene-table trick for reloads, and it would still miss prefabs instantiated at runtime. Keying prefabs by component class (`SpellMarker`, `SpellAD`, `SpellMovable`) covers every spell of that kind, not just the two named here. Running before wake matters because `InLevelContent.Awake` only worked by being on the same object. The content now simply exists in time for the scene's own `Awake`.

With that in place, `Enter` here reduces to giving skills, calling `TestLevel.Enter`, waiting and skipping dialogs, and the `InLevelContent` class goes away entirely. The reflection helpers `Set`, `Get` and the `Field` lookup, along with `SpawnPoint`, leave `TestLevel` for `SceneContent`. Callers such as `Slot` and the icon assertion switch to `SceneContent.Get`. `TestLevel.Enter` drops its fill steps and runs the preview press, wait and loading tap in one `game.Run`. The shop tests lose their tile builders in the same way.

I still need to check some details. The terrain ground should sit where the old one did relative to the spawn point. The gameplay HUD mapping should still give three slots and a player bar wired to the scene's player, mana tutorial and a top bar. The "Ground" entry now applies to all five terrains, and I need to confirm it behaves correctly in each.

The existing tests should pin this down unchanged in intent. After entering S1F1 with `spell_explosion1`, slot 0's icon sprite is "spell_explosion1", and pressing the slot yields one marker. A restart still finds a fully populated HUD. Any test that enters a level outside the forest, if one exists, would show whether the per-terrain ground works.